The shared global settings object on AppHost.ActionRunner goes by several names across the codebase: Instance, m1, GlobalSettings and Themes. This makes tool-setting access confusing and error-prone. Every caller, including the Pico SDK base-directory property, should reach the settings through one consistent, clearly named accessor.

The PicoSDK base-directory property currently reads Common.Tools.PicoSDKBaseDirectory through AppHost.ActionRunner.Instance. Its setter assigns the value and then calls Instance.Save(), so each assignment persists straight away. Other callers reach probably the same settings object as m1, GlobalSettings or Themes. Themes in particular hides what it really holds. The aim is one accessor, Settings, used by every file at once. Leaving some aliases in place would keep the confusion alive.

Here the change is mechanical. The getter and setter switch to Settings.Common.Tools.PicoSDKBaseDirectory, and the setter keeps its save-on-assign behaviour through Settings.Save(). Nothing else in the property moves. The other call sites need the same rename, and the progress helpers are being folded into RunItemized as well. The old member names must stop compiling, so I still need to confirm none survive elsewhere. A test should check that setting the property persists the value and that reading it back returns the same value.